During application shutdown, the monitor control waits up to about three seconds while draining background work. It should instead wait for the data-reading thread to actually stop, so shutdown doesn't proceed while that thread may still be running and touching shared state.

Right now the shutdown path sets IfApplicationIsShuttingDown, signals TermEvent, calls ResetCursor(true), and then loops on PerformBackgroundWork(). Each pass bumps loopCount against maxLoopCount, and the comment says that is 30 passes of about 100 ms. So the wait is tied to whether queued background work remains, not to whether the reading thread has ended. The thread can still be alive once that loop gives up or finishes early. The ResetCursor call here probably isn't the right place to stop the reader either.

I'll set _model.StopDataReadingThread to true and loop while IsStopRequested(), keeping the same bounded count so shutdown still goes ahead after the cap. This relies on the reading thread clearing the flag as it exits. I need to check that it actually does that on every exit path, including exceptions, or shutdown will always take the full wait. I also need to check that IsStopRequested reads the same flag and that the field is visible across threads. A test should confirm that the loop ends as soon as the thread clears the flag, and still ends at the cap if the thread never does.